On the staff transfer history form, the unit and department pickers do not work properly. The unit combo shows nothing sensible because it is bound to column names the unit table does not have. The department tree is built from the wrong fields, so the hierarchy does not appear. Choosing a department does not filter the history. The pickers should show unit and department names, keep the real IDs, and load the transfer history for the chosen unit and department.

Right now `LoadDonVi` sets the combo's `DMField` to "ID" and "TEN", leaves `DisplayMember` empty and sets no `ValueMember`. The data comes from `DonViClass().LoadTable()`, whose columns are probably named MA_DV, TEN_DV and ID_DV. With those mismatched names the combo has nothing to display and no ID to hand back, and `m_ID_DV` is later used to load departments. The tree has a similar problem. `AddTreeNode` gets an empty text field, "ID" as the key and the literal "Bộ phận" where a parent-key column should be, so it cannot nest departments under their parents. The selection handler then reads `SelectedItem("ID")`, which is the same wrong column name, so `m_ID_BP` never gets the real department ID.

I want to bind to the actual column names instead of renaming columns in the data layer, because other screens probably rely on those names. The combo gets MA_DV/TEN_DV as its dropdown fields, TEN_DV as the display member and ID_DV as the value member. The tree uses TEN_BP as text, ID_BP as key and ID_BP_ME as parent, which matches the `AddTreeNode(table, text, key, parent)` shape. The selection handler reads "ID_BP". I should check that `LoadTableByDonVi` really returns ID_BP_ME and that a top-level department has a null or zero parent. A test should cover three things: picking a unit shows its name and loads only that unit's tree, child departments nest correctly, and selecting a department passes its ID_BP to `LoadData`.